Several local variables in the invoice-processing code have names that say nothing about what they hold, for example temp, outerHtml, t, LinS, querer and stuff. One name is plainly wrong: the td_iva parameter of the IS-line handler receives an IS line, not a VAT line. This makes the invoice-detail parsing and the CSV export harder to follow and easy to misread. The names should describe what each value actually is. Behaviour must stay exactly the same: same requests, same parsing, same output files.

The detail fetch builds a URL from idDocumento and dataEmissaoDocumento. It calls GetStringAsync and keeps the task in temp, which is then blocked on with .Result. The content of the first script node whose text contains dadosLinhasDocumento is stored in outerHtml. A regex pulls out the array, which goes into a JArray called t, and t is looped over to classify lines by type. The export step sorts Registos by dataEmissaoDocumento into LinS and passes it to Library.CreateCSV. None of these names explains its value. temp is really the fetched page. The value stored in outerHtml is the script text the regex runs on. t is the list of document lines, and LinS is the ordered records.

I'm going with a pure rename and not a restructure. It would be tempting to also fix the First() that throws outside the try, or the Regex.Matches(...)[0] indexing. But those change failure behaviour and deserve their own change. So I keep every call, condition and comment as it is and only rename: pagina for the page task, script for the matched script content, linhas for the JArray, ordenados for the sorted sequence. Portuguese names fit the existing vocabulary (sinal, Registos, Faturas).

The same cleanup applies elsewhere in the project. TrataLinhaIS's td_iva becomes td_is. The PMR record built per invoice becomes registo instead of querer. CriaLista's dynamic argument becomes jsonResult instead of stuff. The AVerdes receipt becomes recibo instead of t. Each rename must update every use in its scope, and the compiler will catch any I miss. A test can run the export on a fixed set of records and check that the CSV file name and contents are unchanged, with rows ordered by issue date.